The officer popup works out its two staff ratio figures (Off:Stf and Stf:Trp) with the inline ternary If operator inside the row table. The popups are being moved to a style that uses plain If/Else blocks instead of inline conditional expressions, so the logic reads step by step and matches the rest of the code. The window must show exactly what it shows today, including the "-" shown when a divisor is zero.

Right now the row table that builds the officer window puts both ratio calculations inline. "Off:Stf ratio" is hu.StaffSize / staff formatted "0.00" when staff > 0, and "-" otherwise. "Stf:Trp ratio" is staff / need formatted "0.00" when need > 0, and "-" otherwise. VB's If operator short-circuits, so the division never runs with a zero divisor. The issue is style, not a wrong result. The other popups are getting the same treatment: the subformation, battle detail and battlegroup windows are all dropping inline If expressions.

I work out the two ratio strings before the array initializer, as locals filled by ordinary If/Else blocks on the same conditions, then pass them to Fig with the same known flag. I keep the test strictly greater than zero. A negative staff or need, if one can occur, still gives "-" as before. I leave the division and "0.00" formatting as they are, so the rounding does not change. I could instead move this into a helper that formats a ratio with a guard. That would hide the two conditions, which differ only in operands, and the other windows use explicit blocks, so I stay with those.

Nothing else here needs to move. The row labels, their order and the drawing loop stay the same. A check should confirm that the window text is unchanged when staff is 0, when need is 0, and when both are positive, for example staff 4 with need 3 giving "1.33". It should also confirm that the known flag still masks both ratios when FOW hides an enemy unit.